The winner banner duplicates nearly all of the qualified banner: the title, the time-attack result row, the timed auto-hide, and the in-game message audio parameter. Keeping the two in sync by hand is error-prone. The winner banner should behave exactly as the qualified banner does, plus reporting whether the whole show or only the round was won.

Today WinnerScreenViewModel has its own copies of everything QualifiedScreenViewModel already does. It keeps its own TitleId and ShowTimeAttackResult properties, its own TimeAttackResultViewModel reference, and its own Data class with TitleId and TimeAttackData. Its OnOpened sets InGameMessageParam to 1 and schedules HideScreen after _winnerMessageTime, and its OnClosed sets the param back to 0. The only thing unique to it is IsEpisodeWin. I'll make WinnerScreenViewModel derive from QualifiedScreenViewModel. It then carries only a WinnerData subclass of the base Data, and after base.SetData it sets IsEpisodeWin.

The base timer field is named _qualifiedMessageTime, which reads wrong once the winner banner uses it too. I'll rename it to _messageTime and note in the summary that the winner banner is a qualified banner. Renaming a serialized field probably drops the values already saved on prefabs or scenes. Adding FormerlySerializedAs, or re-checking the inspector values for both banners, still needs a look. So does moving the winner prefab's time-attack reference onto the inherited field. A test should check that the winner banner still hides after the configured time, that it shows the result row only when time-attack data is present, and that IsEpisodeWin comes out false when the data is not WinnerData.